The file handler's space-scanning step in the block that branches on `ebcdicFlag` works on the wrong character. It checks for a space and replaces one byte, but it does this one position before the byte the counter at working-storage offset 532 points to. As a result, the wrong byte in the buffer starting at offset 5169 is changed, and the scan stops at the wrong place. Both the EBCDIC and the ASCII mode should check and replace the byte the counter actually points to.

The loop reads the counter at offset 532 with `Comp5.Load32bitU` and looks at `_MF_WSBLOCK[5169 + counter - 1]`. It compares that byte with 64 when `ebcdicFlag` is set and with 32 otherwise, which is a space in each encoding, and breaks when the byte is not a space. Otherwise it copies one byte from `_MF_LITBLOCK`, offset 36 or 37, to that same position and then stores an updated 32-bit value. The trailing `- 1` points to the byte before the one the counter addresses. The counter is probably already a zero-based offset into the buffer at 5169, so the `- 1` is an off-by-one. With a counter of 0 it would even read offset 5168, before the buffer starts.

I will drop the `- 1` in all four places: the check and the write in both the EBCDIC and the ASCII branch. That way the byte tested and the byte overwritten stay the same byte. Another option is to shift the counter's starting value instead. But the counter lives at offset 532 and other code may read it, so I would rather fix the indexing here. Those other uses still need a look to confirm they agree on zero-based indexing. I also need to check how the loop ends, so that the largest counter value still stays inside the buffer now that the index is one higher. A test should run in both encoding modes on a buffer with known spaces. It should confirm that the byte at 5169 plus the counter is replaced, the byte before it is left alone, and the scan stops at the first non-space byte, including when the counter is 0.